The second command-line argument is parsed as a dataset StorageType number no matter which command is given. Any other command run with a non-numeric second argument fails before doing anything. Only JsonDataset_Update should interpret that argument; other commands should be unaffected by it.

Right now the top-level code computes storageType before the switch on args[0]. Whenever args.Length > 1 it runs int.Parse(args[1]) and casts the result to StorageTypeCode. That happens eagerly for every command, so JsonDataset_Insert, JsonUpload_Start and the rest all throw if a second argument exists and is not an integer. The value is only ever used by the JsonDataset_Update arm. I can't tell from here whether other commands get a second argument in practice, but they shouldn't be exposed to this parse.

I'll move the parse into the JsonDataset_Update lambda so it only runs for that command. The comment explaining the argument moves with it. Guarding the existing top-level variable by command name would also work, but it duplicates the switch.

Two behaviours stay the same: a missing second argument still yields null, which means the standard dataset, and a non-numeric argument to Update still throws. The difference is that Update now throws when getObject is invoked rather than at startup, so any work done before that call happens first. The parse also now runs on every call of the lambda, which is cheap.

Tests should check three things. A non-Update command with a non-numeric second argument must not throw. Update with a numeric second argument must pass the matching StorageTypeCode. Update with no second argument must pass null.